When the player opens the leaderboard while sign-in is still pending, the request gives up before sign-in answers. If sign-in later succeeds, the leaderboard never appears. It should open once a late sign-in succeeds, with the retry limit still in place.

When GameCenter needs to retry, it decrements authenticationCount, calls Social.localUser.Authenticate(ProcessAuthentication) and then calls ShowLeaderboard straight away. Authenticate can finish asynchronously, so that ShowLeaderboard runs before sign-in is known. It probably lands in the retry branch again. The count then likely drains through the remaining attempts in one go, each leaving another pending sign-in, and nothing reopens the leaderboard when an answer comes back. I make the retry wait: ShowLeaderboard moves into the Authenticate callback, after ProcessAuthentication. That ties each retry to an actual answer and keeps the existing count as the limit. Polling or a timer delay would still guess at when sign-in finishes.

The test fake needs a way to hold sign-ins, which is PlayGamesPlatform.HeldSignIns, reset in a finally block the way RefuseSignIn already is. The test should pin three things. "Leaderboard" does not appear while sign-ins are held. Exactly two sign-ins are pending, not a pile of retries. Answering them with true prints "Leaderboard".